In the business facade for company types, the Select lambdas call each single company type `companyTypesList`, which reads as if it were a collection. The same misleading naming is scattered across the other facades. The lambda parameters should be named for the single item they hold, so the conversion code reads correctly and is easier to maintain. Behaviour must not change.

Both company type methods run a query, either GetAllCompanyTypes or GetCompanyTypesForRole(RoleID). Each maps every result through ClassConverter.CopyCompanyTypeToCompanyTypeInformation and returns ToList(). The lambda parameter is named `companyTypesList`, but it is one company type, not a list. Someone reading it could think the converter takes a whole collection. The privilege, location, department, sub-location and user facades use the same plural-list naming. I am fixing them together so the convention stays consistent.

The fix is to rename the parameter to `companyType` in both Select calls. I could use a method group, `.Select(ClassConverter.CopyCompanyTypeToCompanyTypeInformation)`, but the other facades keep explicit lambdas with singular names, so I stay with that form. The queries, the converter calls and the ToList() return are untouched, so results, ordering and when evaluation happens should not change. No new test is needed. Existing tests around GetAllCompanyTypes and the role-filtered lookup should still pass, which pins down that it is purely a rename.